Several booleans in the operation detector are all named `flag`. One is the parameter of `TogglePathColor` in the path operation, and one is the local in `IsOperationValid`. The name says nothing about meaning, so a reader has to trace each use to learn whether true means shown, valid or something else. These should have names that say what true means, and behaviour must stay exactly the same.

In `TogglePathColor`, the boolean decides whether the path sign on the link's origin tile gets shown. When it is true, the code instantiates `m_PathSign` from `s_ContinousOperationDetector.PathSign` if it does not exist yet. All of this only happens when `m_Link.OriginFace.Cube` is not null. So the parameter really means "is the sign shown", and `isShown` says that. In `IsOperationValid`, the local first records whether the entity's current cube face, taken from the companion when `m_IsCompanionAlone` and otherwise from the player, matches the operation link's origin cube and face ID. It is then ANDed with whether the path link between origin and destination is WALK or JUMP, and that value is returned. That is a validity result, so `isValid` fits.

This is purely a rename of a parameter and a local. Callers pass the argument by position, so no call site needs to change, unless some call site uses a named argument `flag:`. I still need to check for that. No logic, comparison or order of evaluation changes. The same cleanup happens elsewhere, for example in `SetMovingStateOfMovingEntityMonitor`, so the style stays consistent. There is nothing new to test. Existing behaviour should hold: the sign shows and hides as before, and only walk or jump links from the current face count as valid.